When an application has a receive location whose schedule was never written (RecurrenceType, RecurFrom and RecurInterval are empty), reading the application's receive ports probably does not list that location correctly, or fails outright. The location should still appear under its port, with the schedule of a location that has no schedule set: recurrence None and an interval of 1. Monitoring needs to see every location.

I think BizTalkApplicationBusinessService's ReadReceivePorts maps the adm_ReceiveLocation schedule columns straight into each location's recurrenceSchedule. That works when BizTalk wrote all three columns, but a row that has only Name and ReceivePortId probably trips a cast on the NULLs, and then the port or the whole read is lost. I still need to confirm exactly where this happens. The fix is to treat a missing schedule as no schedule. recurrenceSchType becomes RecurrenceType.None and recurInterval becomes 1, which matches what an unset location reports, and an empty RecurFrom is handled too. I will not filter these rows out in the query: that would hide a real location from monitors like the receive-location auto-correct one. I will also avoid picking some other default, so both kinds of unset location look the same to callers.

The test should build the smallest realistic case. It inserts a bts_application, a bts_receiveport tied to it through SCOPE_IDENTITY, and an adm_ReceiveLocation carrying only its name and port id. Unique GUID-based names keep it clear of other tests. It then calls ReadReceivePorts through the Call helper, because that method is not public, and asserts there is exactly one port with exactly one location. It pins the location's name, its recurrence type (None) and its interval (1) in a single comparison.